The 批改状态 filter treats a recording that only has the machine's automatic score as if a teacher had graded it 优秀. Students and teachers need automatic scores filtered apart from teachers' grades, so "优秀" and "良好" should share one choice.

Right now the marking dialog stores SignFlag as comboBoxEx1.SelectedIndex + 1. That makes a teacher's 优秀 SignFlag=1, which is probably the same value the automatic scorer writes, so the first grade filter item also picks up machine-scored recordings. The fix relabels the filter items: the third becomes 自动评分 and the fourth 优秀/良好, on both comboBoxEx1 and comboBoxEx6. The dialog then writes 2 for 优秀 or 良好 (index below 2) and 3 otherwise. SignLevel still records which of the two it was, so nothing is lost by sharing one flag.

This test file has to follow. The teacher row of FilterButtonsNarrowRecordingLists picks the filter item "良好", and that text no longer exists in comboBoxEx6. It probably finds the item by its text, so the lookup would fail. I keep the row's condition SignFlag=2 and its seeds as they are and change only the choice to "优秀/良好". The row should still show that a SignFlag=2 recording appears under that filter and that the other seed does not.